The print preview code carries leftover noise that makes it harder to read and maintain. There are redundant casts to float on values that are already float. There is a temporary variable used only to set scroll bar small-change values. The first-page button handler assigns the page textbox twice, first to a zero-based value and then to the one-based one. I want this tidied so each statement says what it means, with no visible behaviour change. The other rendering files should get the same cleanup.

In the preview form, the mouse-wheel zoom path computes the logical mouse position by starting from oldP.X and oldP.Y wrapped in a float cast, then adding the scroll bar values and dividing by oldZoom. The layout code also casts fy and fx, which are declared float from sf.Height and sf.Width, before multiplying by ElravioMain.fZoom. It also writes Preview1.ClientSize.Height / 20 into a local iSmallChange, then reuses that local for the width-based value. The explicit float casts on oldP look redundant, probably because those coordinates are already float or convert implicitly. The casts on fy and fx are plainly redundant. None of these casts changes the arithmetic. Inlining the small-change expressions removes a variable that only hides two independent assignments. The LargeChange and Maximum logic stays exactly as it is.

bnFirstPage_Click sets PageIndex to 0, writes "0" to txtPage, and immediately overwrites it with PageIndex + 1. The first write is dead but misleading, since it suggests the box might be zero-based. I drop it and keep the one-based display, the Invalidate call and SetButtons.

I do the same kind of work in the sibling drawing files. I remove the unused System.IO.Ports and System.Resources usings, compare VoidFontColor.A directly instead of going through Convert.ToInt32, and drop the (StubText) casts where stubfld already satisfies gDrawString. I also drop the float casts on RectangleF arguments and adj, fold declarations into initialisers, and remove the gSize*1 multiplier. Nothing here is meant to change output. Any check should confirm that preview zoom around the cursor and scroll bar ranges behave as before, and that the First Page button shows "1".